The example host carries leftovers that make it harder to read than it needs to be. Loading a slot reads the creation stamp through an intermediate .NET date before building the game's own date, even though only the tick count matters. Running a typed command hands back a success flag, though an unknown command is already reported on the console. The host should be simpler, with the same behaviour: the same slot creation time, the same message for unknown commands, and nothing else different.

When `Load` runs, it makes sure `created.txt` exists in `SlotFolder` and parses its ticks. It wraps them in a `System.DateTime` of kind Utc, then pulls `.Ticks` straight back out to build an `Il2CppSystem.DateTime` with `Il2CppSystem.DateTimeKind.Utc`. The managed date does no work. I'll keep the parsed `long` and pass it straight to the Il2Cpp constructor. The stamp file is still written with invariant culture and still read with invariant culture, and the resulting `DateCreated` keeps the same ticks and Utc kind. One small difference is that range checking on the ticks now depends on the Il2Cpp constructor alone. It probably checks the same range, but I haven't confirmed that.

`Run` returns a bool, but every path except the unknown-command default returns true, and that default already prints "> unknown command: …". The flag adds nothing the console doesn't already show. I'll make `Run` return void. An empty or whitespace-only line still returns early, and the default case prints its message and then breaks rather than returning false. Any caller that reads the result, probably the console loop, needs a look and an update so it no longer uses the return value.

For tests, I want three checks. Loading a slot that already has a stamp should give `ActiveSaveInfo.DateCreated` with exactly the stored ticks and Utc kind, and a fresh load should write a new stamp. An unknown command should print the message and not throw. A blank line should do nothing.